Ledge detection goes wrong when a column passes through unloaded or missing chunks. A gap currently neither ends a ledge nor counts as air, so ledges merge across it and the empty space is undercounted. Separately, random neighbour selection can sometimes return an invalid neighbour. Both should behave correctly: treat missing chunks as air, and only pick valid neighbours.

In the column scan, a null entry in map.chunks is skipped with a bare continue, and the comment says this is deliberate: currentHeight and empty carry over the gap. A missing chunk is really all air, though, so any solid run in progress should end there and a ledge should be recorded at currentHeight. Then the chunk's Chunk.CHUNK_DIMENSION blocks count as empty before moving on. I'll close the ledge only when currentHeight isn't -1, then reset it to -1 and add to empty, the way the solid-to-air transition presumably works further down. The comment has to change too. A test should build a column with solid blocks below a null chunk and expect a ledge to end at the gap, with empty larger by one chunk's worth.

In the neighbour fallback, when TryGetRandomNeighbour returns -1 the code uses Random.Range(0, count) straight as a buffer index. count seems to count only valid entries, so that index can land on an invalid slot. I'll draw a rank in [0, count) and walk the buffer, picking the pick-th entry whose IsValid() is true. A test should fill the buffer with interleaved invalid entries and check that the fallback never returns one.